In MainWindow, the doc comment on the connection phase field says the window starts Idle, but the field starts at ConnectionPhase.Disconnected. The field that chained receipt disposals also looks unused. The comments should match the code and dead state should go, so readers aren't misled.

The `phase` field is initialised to `ConnectionPhase.Disconnected`, but its summary says the window "starts Idle". Anyone reading TunnelRequested or the mode-switch logic would look for an Idle state that the initialiser doesn't use. I'll correct the comment to say Disconnected. The rest of the summary, about deciding whether a tunnel is wanted and which toggles are enabled, still matches the field's role, so it stays.

The `accountCleanup` Task field is documented as a chain of pending receipt disposals that callers await. Since it is only a cleanup target, I expect no code still assigns or awaits it. Before deleting it I need to search this file and any other partial parts of MainWindow for references, or the build breaks. If some caller still awaits the chain, removing the field would silently drop that ordering, so I must confirm no live path depends on it. Nothing changes at runtime, so a clean build is the main check, and no new behaviour needs a test.